Building the import product configuration object encodes its serialized content to Base64 by calling an extension method on the string. The encoded Content must stay exactly the same, but it should no longer depend on that extension form being found on string.

Right now Content is built by creating an ImportProductConfigContent (config object, action after processing, expiration date, forced action, excluded machine names), calling ToString() on it, and then calling the string extension ToBase64String(true). That extension call probably fails to resolve cleanly. Its namespace may not be imported here, or another extension with the same name may make the call ambiguous. Either way, the call depends on which extension methods are in scope, and that is fragile.

I'll call StringServices.ToBase64String directly. I pass the same ToString() result and the same true flag, so the encoding does not change. This is less intrusive than adding or reshuffling using directives, and it leaves Status, SourcePosMachine and the other fields alone. A test should build the object with and without an expiry date and check that Content decodes back to the ToString() of the content object.